The RestartSystem method in CimHelper keeps its reboot arguments and the method's result in locals named num, num2 and num3. A reader cannot tell which is the reason code, which is the flags value and which is the reboot call's return code without tracing each one to where it is used. The names should say what each value is, so the method is easier to review and maintain. Behaviour, parameter values and the error message must not change.

RestartSystem builds a CimMethodParametersCollection with Timeout, Comment, ReasonCode and Flags. It takes the first instance of OsClassName in Cimv2Namespace and invokes RebootMethodName on it. If the converted return value is non-zero, it throws a SetupException with InternalErrorCode.CimHelper_RestartFailed and the code in hexadecimal. The values 2 and 6 sit in locals called num and num2, and the result sits in num3. None of these names carries any meaning. The only place the meaning shows is the string parameter name each one is passed next to, and the result has no such label at all.

This is a pure rename of three locals. I name them after the CIM parameters they feed: reasonCode and flags. The result becomes returnValue, which matches the ReturnValue property it comes from. I could introduce named constants for the magic numbers or explain what 2 and 6 mean. Either would claim more than the code currently says. It would also widen a change that is meant to be behaviour-neutral, so I leave the literals as they are. I keep the existing comments about the 5-second timeout, First() throwing, and hexadecimal logging.

The interpolation has to become {returnValue:X}, so the message text and format stay the same. The conversion and the non-zero check are untouched. The locals are scoped to this method, so nothing else needs to change. Any existing test that fakes a non-zero return and checks the exception's error code and message text should still pass unchanged. It is worth confirming a test covers the hex formatting, since that interpolation is the one spot a rename could slip.